The minigame scripts have small readability problems. In the jackals game, `ReturnWaves` takes a parameter called `index`, but the value is really the number of waves that were spawned. Several methods also store a value in a local variable that is used only once. This makes the code harder to follow and easier to misuse when someone edits it later. The goal is clearer naming and less clutter, with no change to gameplay behaviour.

In `GetBarrValue`, the bar's x scale is floored into a wave count, held in a local, and passed straight to `InitSpawnWves`. `ReturnWaves` receives that same count as `index` and uses it as the upper bound of two loops. Those loops deactivate the first N children of `Portavoce`, and the first loop also fades their sprites. Calling the parameter `index` suggests a single position rather than a count. It also reads too much like the field `idx`, which this same method resets to 0. Renaming it to `waveCount` says what it means. The loop bound stays `i < waveCount`, so the same children are touched as before. In the else branch, `dif` is used only to build the log message. I can compute `maxJackalsIndex - wokeUpJackalsIndex` inline, in parentheses, so it is subtracted before string concatenation and the printed text does not change.

I'm limiting this to renaming and inlining rather than restructuring further, for example changing the float count to an int. An int would touch the coroutine signature and the loop comparisons, which is beyond a tidy-up. The same single-use-local cleanup applies in the leaf collector script, where `left` and `newPosition` go away. There, `decreaseLifes()` is still called exactly once per fall, so the side effect is preserved. There is no new behaviour to test. A manual run of both games should confirm that the wave, reset and parallax behaviour is unchanged.